When the participant-management window was opened from the race-selection window and the user picks "Ouvrir épreuve", the app tries to show that race window as a dialog again even though it is already open. The user should simply land back in the race window they came from. Opening it fresh from other places should keep working.

Right now `OuvrirÉpreuveToolStripMenuItem_Click` checks `FermetureAcceptee()`. It then posts `Courses.ShowDialog()` to `FrmChrono` through `BeginInvoke` and closes `Me`. That works when `GestionParticipants` was reached from `FrmChrono`. But this window can also be opened from `Courses` itself. In that case `Courses` is still on screen when the posted call runs. Calling `ShowDialog` on a form that is already visible throws in WinForms, and even if it didn't, it would stack a second modal session.

I'll keep the deferred `BeginInvoke`, so the call still runs after `Me.Close()`, and guard it with `Courses.Visible`. If `Courses` is already showing, closing this window hands control straight back to it. I'm choosing not to track the caller in a field because visibility is what actually decides it, and it is checked at the moment the call runs. To test this, open the window from `Courses`, choose the item, and confirm there is no exception and `Courses` stays the active modal. Opening it from `FrmChrono` should still bring up `Courses`.